The node-sorting helpers and the beta-angle checks in the converters look up internal node ids in `_nodeKeyTable` by first casting each node key's `Value` to `object`. The cast adds noise, and it ties every call site to an object-keyed table. The lookups should read plainly, behave exactly as before, and look the same in every converter.

Today `SortingNodeDir` and `SortingNodeDirNGetFloorForBemEle` get `id1` and `id2` by indexing `_nodeKeyTable` with `(object)nKeys[0].Value` and `(object)nKeys[1].Value`, then unbox the result with `(int)`. If the table is object-keyed, the explicit cast does nothing that implicit boxing would not already do, so it is only clutter. If the table's key type is, or later becomes, the key's own type, the cast works against that. Either way, dropping it and passing `Value` directly keeps the same key. The `(int)` cast on the result stays, because I am not touching the table's value type. I still need to check its declaration to confirm the key type, so the lookup semantics really are unchanged.

The same pattern appears in the sibling converter's two sorting methods and in the two beta-angle reversal checks that compare the first node's mapped id against the sorted left node. I am updating all of them together so the style is consistent. No behaviour should change. A test that converts a reversed element should still give the same floor, node order and negated beta angle.